When product images are serialized for upload, the per-image JSON still carries properties that are meant to be left out, such as DataState and ItemName. Images should be trimmed the same way items, departments and metadata already are, so the store only receives the intended fields.

IsPropertyNeedRenameAndIgnore chooses a branch from the type it is handed. The image branch compares that type against Images, which is probably only the collection wrapper. The properties that need dropping live on ItemImage, the element type, so probably no image property ever reaches that branch. Such properties then fall through to the default path and keep being serialized. The Item, Department and MetaData branches already key on the element type, so the image branch should follow the same pattern and test against ItemImage. I am swapping the type rather than checking both. The doc comment names the types this applies to, and the wrapper probably has none of the listed properties. The comment needs the same rename, and the cast inside the branch changes type to match.

A test should serialize an Images collection holding one ItemImage that has DataState, ItemName and MetaData set. It should assert that DataState and ItemName are absent from the output. It should also assert that Id, SyncToken, ProductId and ImageBytes still come through with their values. I still need to confirm that the nested MetaData keeps ClientLastUpdatedTime and drops ServerLastUpdatedTime, since that case depends on the separate MetaData branch.